The client's login result enum in the CXApi connector lacks several outcomes the server can now return: no network, no status, and a user/project password mismatch. It also lacks the alternate names some callers use for existing states. Without these, results can't be represented or matched by name, so the enum needs extending without changing current values.

The enum currently ends at SSOEnable = 9. It already has members NotEnableInPcMobile, LockedOrDeleted, NotEnable and InvalidOrMissingToken, and each carries EnumMemberAttribute for data-contract serialization. Some callers, probably in other assemblies, use other names for those states. Other outcomes have no member at all. I add NotInPCMobile, LockDeleted, UserNotEnabled and InvalidSingleSignOn as aliases set equal to the existing members, so they share the existing numeric values rather than taking new ones. Then I append None = 10, NoNetwork = 11 and NotMatchUserProjectPassword = 12 after the current maximum, so no existing value shifts. Sibling enums in the same namespace get the same treatment.

One edge case needs care. Aliases share a value, so ToString and Enum.GetName may return either name. Data-contract serialization also sees two EnumMember names for one value, and serializing or deserializing that value may behave unexpectedly. A test should check that each alias equals its original and that 10, 11 and 12 map to the new members. It should also round-trip the original members through the serializer to confirm their wire names stay the same.